The settings data-access classes (clients, item lists, repositories, workflows and others) reach the database through a shared query object whose name is just `qu`. The name says nothing about what the object is, and it reads like a leftover local variable rather than the engine every save, load and delete depends on. I want the object to have a clear, descriptive name that is used the same way in every class that touches it. Nothing about queries, results or error handling may change: this is purely about making the data layer easier to read and maintain.

Today every database call in these classes goes through `qu`. In the client code, `qu.ExecuteReader` loads the clients whose IP matches a new value for a duplicate check. `qu.ExecuteNonQuery` inserts or updates the client row, and `qu.ExecuteScalarReturnInt` reads back the last inserted id. The delete path removes the `Clients` row and then, switching on `ClientType`, the matching row in a per-type settings table: `ClientSettingsOpenAPI`, `ClientSettingsRicoh`, `ClientSettingsJalrovik`, `NorratorClientSamsung`, `NorratorClientSharp`, `NorratorClientXerox` and `NorratorClientLexmark`. The item-list, repository and workflow classes follow the same pattern with the same member. The problem is only the name. It gives no hint that this is the query engine every class shares, and it looks like a short-lived local.

I'm renaming it to `_engine`. The leading underscore marks it as a field, and "engine" says what it does. The field is probably declared once in a shared base class, or separately in each settings class. I still need to check which, because the declaration and any place that assigns it must be renamed along with the call sites. I'll use the IDE's rename refactoring rather than a text replace. `qu` is short enough that a blind replace could hit unrelated identifiers or strings.

There are two other options. I could keep `qu` and add a doc comment, but readers meet the name at call sites, not at the declaration, so that barely helps. I could also add a local alias in each method, but that creates two names for one object and more churn than a plain rename. Renaming every use at once keeps the classes consistent, and the compiler flags any use I miss, so a partial rename can't ship silently.

None of the calls should change in behaviour. Every call keeps its method, its argument and its place in the control flow. That matters in two spots. First, the last-inserted-id query in `SaveClient` runs right after the insert and must run on the same connection, as its comment says, so it has to stay on the same shared instance and not a new one. Second, the item-list save writes the new id back into the caller's item through ref. The `rowCount` checks, the "exactly one row" conditions, the `Convert.ToInt32` wrapping and the count-before-delete logic in the repository code all stay as they are. Some item-list calls pass encoded table-name arguments through a decoder. I leave those arguments untouched and move only the receiver.

Other things to check: any subclass or partial class outside these files that still uses `qu`, and any reflection or serialization that looks the member up by its string name. Both probably don't exist, but the build only catches the first. Tests or fixtures that set the field directly, for example by injecting a fake engine, will also need the new name.

For tests, I want coverage that pins behaviour across the rename. Saving a new client should give it a non-zero id read back after the insert. Updating a client whose id no longer exists should still report failure. Deleting a client of each type should remove both the `Clients` row and its type-specific settings row. On the repository side, deleting a user with no properties or shares should still succeed, because of the count-before-delete checks. If these pass unchanged against a test database, the rename is purely cosmetic, as intended.